When a different company is selected in the invoices view, the grid sometimes shows invoices from the page the user was on before, while the counters say page 1. The incoming (Triton) invoice view also checks and clears a different cached list from the one the grid shows. Both should work from the same data, so that what is displayed matches the labels and the state.

In the company-change handler, `_invoicesGrid` is loaded with `_currentInvoicePage` before that field is reset to 1. The query therefore runs with the old page number. Then the page is set to 1 and `UpdateTotalPages` runs, so the labels and the data disagree. The simplest fix is to move the reset ahead of the `GetInvoicesByCompany` call. The stale comment that describes the old order goes too. The company-selection code in another view has the same fault and gets the same reordering. A test should switch company while on page 3 or so, then check that the service is asked for page 1.

For Triton, `ShowLogTritonEventView` returns early when `_invoicesTriton` is null. However, `ShowInvoiceTritonButton_Click` checks `_invoicesTritonGrid`, which is probably what actually feeds the grid. The zero-pages branch also clears `_invoicesTriton` instead of `_invoicesTritonGrid`. I am switching both to `_invoicesTritonGrid` and deleting the doc comment that pointed out the mismatch. The row-greying formatter in another file does its lookup on `_invoicesTriton`, and it should use the grid list and `InvoiceGridViewModelTriton` too. That means the grid model needs `Id` and `CancelledByMark`, which I still need to check. Any other remaining uses of `_invoicesTriton` also need a look.